When the start script presses one object and releases it over a different one, the pressed object gets drag and pointer-up events, and the target gets a drop event. The pressed object never gets told that a drag began or ended. Handlers that rely on begin-drag and end-drag to set up and tear down drag state never run, so scripted drags behave unlike real ones.

ReleaseOver looks up the target by path. If the target differs from held.pointerPress, it sets the raycast and sends dragHandler to the pressed object. It then lifts the mouse, sends pointerUpHandler, and sends dropHandler up the target's hierarchy. A real pointer drag sends beginDragHandler before the first drag and endDragHandler after the drop, and neither is sent here. Any component that starts its drag state on begin-drag probably ignores the drag and drop, or is left stuck mid-drag. My fix is to record up front whether this is a drag, meaning held exists and the pressed object's path does not end with the given path. Begin-drag fires right away, and end-drag fires after the drop, which matches the order real input uses.

One edge case is that the drag flag comes from path matching while the existing checks compare game objects. The two should agree whenever the path is unique, but they could differ if several objects share a path suffix. Begin-drag also fires before the null-target early return, so an unresolved path leaves a started drag with no matching end, and I should probably look at that. A test should check that the order of begin, drag, up, drop and end is right, and that releasing over the pressed object itself sends no drag events.